The enemy actions setup and the ATT engine carry redundant casts and leftover temporaries: an enum cast on a conditional that already yields an enum, float casts on int tuning arguments, and an always-zero wagon offset. This clutter should go without changing behaviour, so the code is easier to read.

In CAP_EnemyActions the initial Action call wraps `m_enemy.IsVisible() ? ENEMY_ACTION.EA_IDLE : ENEMY_ACTION.EA_NONE` in an `(ENEMY_ACTION)` cast. Both branches are already ENEMY_ACTION, so the conditional already has that type and the cast does nothing. I'm dropping it and leaving the call otherwise as is: still EA_IDLE when visible, EA_NONE when not. The shoot and hide delay setup just above stays as it is.

The same tidy-up is happening in ATT_Engine. There, `fAddition` is always 0f and `fTemp` is used only once, so I fold the wagon index straight into Mathf.FloorToInt and drop the zero term from the position. The int tuning parameters also lose their `(float)` casts on the origin argument. That last step relies on implicit int-to-float conversion picking the same AddVariable overload, which I still need to confirm. No behaviour should change anywhere. A quick check is enough: enemies still start idle or hidden by visibility, and wagon positions and tuning values match what they were before.